The model's rune counter no longer matches the renamed rune types: the single-use kind is now called DisposableBoost, and the old name breaks the build. The count of single-use boost runes on a player's field should keep working. Stale references to battle namespaces should also go.

The counting loop walks the field cell by cell, using the index i * FIELD_WIDTH + j. It picks player1Runes or player2Runes by the player1 flag. For each rune that is non-null and of type RuneType.Disposable, it adds one to count. The enum member is now DisposableBoost. The start-bonus code elsewhere now speaks of summoning a pentagram or a single-use boost rune, so this check has to compare against the new name or it will not compile. The meaning stays the same: it still counts single-use runes, and empty cells are still skipped. Both player branches need the same edit.

The file also imports Cards.Battle and Cards.Battle.BotLogic. Since the model types now sit in Cards.Model, I drop those imports so the model doesn't depend on battle code. Whether anything in this file still needs them still needs a look. A test should put a DisposableBoost rune and some other rune on each side and check that only the DisposableBoost runes are counted.